When the CSV import hits an unexpected exception, the function can report success. It returns 0 unless a row error had already been logged before the failure. A failed run should always be reported as a failure so callers don't treat it as a clean import.

The catch block of the first affected function logs the message and stack trace, then returns CInt(iRetVal = -1). In VB, CInt(True) is -1 and CInt(False) is 0. So after an exception this gives -1 only if iRetVal was already -1, and 0 otherwise. It never gives 1. A caller that treats 0 as success therefore sees an exception-aborted run as successful whenever no earlier row error was recorded.

I'll make that catch return -1 unconditionally. Any exception then means failure, whatever state iRetVal was in, and the long comment explaining the boolean trick can go. The second function's catch keeps returning CInt(iRetVal = -1). I'm only dropping its comment there, and whether it should also return -1 still needs a look. The row validator elsewhere is moving to the same rule (an exception means an invalid row). A test should force an exception with no prior row error and pin down that the result is -1, not 0.